The data-access layer has three problems. Query parameters whose names are three characters or shorter, such as "id", are silently left off the command, so those queries fail or return wrong rows. When two requests miss the shared result cache for the same query at once, the second one to store its result throws, and that request errors out. Rows read while an update is still running can be cached and then served stale after the update finishes. Short parameter names should bind, concurrent cache fills should not fail, and no stale results should survive an update.

Right now `sqlcomm` turns a hashtable key into an "@" parameter only when it is longer than three characters and does not end in "VVV". A short key like "id" or "bm" is neither a control key nor a parameter, so it just disappears. The only thing the length test seems to guard is taking `Substring(a1.Length - 3)` on a short string. `EndsWith("VVV")` asks the real question, which is whether this is a control key, without that limit, so I'm replacing the test with it and updating the comment that documents the rule. DataAccess2 uses the same suffix check in several places, and those should match so both layers agree on what counts as a control key.

`ResultCache` is shared across requests and has a `SyncRoot`. On a miss, both the row reader and the scalar path store with `Add`, and `Add` throws if another request cached the same key between our lookup and our store. A cached result for the same query is interchangeable with ours, so I'll assign with the indexer, where the later writer simply wins, and take the `SyncRoot` lock around every write and every `Clear`. The other file that clears the cache before `update_tran` should take the same lock. I'm leaving the `ht_state` flag in place; the read path probably still needs a look to check it works with the lock.

The update path clears the cache before the statement runs. A select that arrives while the update is in flight can still read old rows and cache them. A second clear in the `finally` after the connection is released closes that window, and it also runs when the statement fails. Tests should cover four things: a short key binds as a parameter, keys ending in "VVV" still don't bind, two concurrent misses on one key don't throw, and the cache is empty once an update returns.